The command handlers for the interface command and the main command only receive their parsed option values. They cannot see the invocation itself, so they cannot react to Ctrl+C cancellation or set the process exit code. Both handlers should get the current run's invocation context alongside their existing parameters, so long-running work can stop cleanly and report its outcome.

Right now interfaceCommand.SetHandler binds only interfaceOption. The main command's handler binds its options plus a custom binder that assembles the proxy settings from proxyPassOption, proxyDomainOption, proxyServerOption and proxyPortOption. Neither handler gets System.CommandLine's InvocationContext, so neither has the cancellation token or the ability to set an exit code. The SetHandler overloads only accept symbols or binders, so I can't add a bare InvocationContext parameter to them. I'll write a small InvocationContextBinder, a BinderBase<InvocationContext> that fetches the context through bindingContext.GetService, and pass a fresh instance as the last argument to both SetHandler calls.

The delegates for interfaceHandler and the main handler, which live elsewhere, probably each need one more trailing InvocationContext parameter in the same order. Otherwise the generic signatures won't compile. GetService could in theory return null, but during a real invocation the context should always be registered, so I cast directly. A test should run both commands through the parser and check that the handler receives a non-null context whose cancellation token and exit code are those of the run.